The equivalence codes for configurable master tables, as the admin masters screens list them, have no test coverage. I want a test confirming that a master row comes back with the equivalence code for the requested kind, and an empty code when that kind has none.

EquivalenciasBLL.getListEquivalencias takes a master table name and three numeric arguments. It returns rows that carry intIDMaestro and equi_strEquivalencia, and the admin masters pages probably use it to show each row's external codes. Nothing in the test project checks it yet. So I am adding a test class under the same NorriVo.Tests.Administracion namespace, in its own namespace block at the end of the existing file, and leaving the tests above untouched.

The test should pin two things down for row 1 of gim_tipo_identificacion. Asking for kind 2 returns the code "CC". Asking for kind 3 still lists the row, but its code is an empty string. That second case is the edge I most care about: a missing equivalence should show up as "", not as null and not as a dropped row. That is why I use Single on intIDMaestro in both calls. The expected values rely on seed data I still need to look at in the test database.